The rendering wrapper is full of redundant casts. Several in-memory render paths hand their MemoryStream to the Stream overload of Render through an explicit cast. Copying from the XML reader casts it to XmlReader, and disposal zeroes the interface pointer with a cast literal. The casts make readers wonder whether overload resolution is fragile and add noise to the code. The code should read naturally, with no visible change in behaviour.

Several render paths in this file, plus a matching one in another file, follow the same pattern. They build a MemoryStream, fill it from an XSLT transform, an XmlDocument save or an XmlTextWriter copy of a reader, and then call Render((Stream)ms, outStream, outDevice). A comment next to one of them explains that the cast selects the Stream overload and does not recurse into the XmlDocument or XmlTextReader overloads. That is true without the cast. A MemoryStream has no conversion to either XML type, so Stream is the only applicable overload among those the comment names. I still need to check that no overload takes a MemoryStream or some other Stream-derived type, because one would change which overload gets picked.

The same logic applies to xw.WriteNode((XmlReader)reader, true). The reader is probably already an XmlReader subtype, so the upcast does nothing. In the dispose path, assigning null to a pointer in unsafe code is legal and clearer than (XfoIfObject*)0. I'll drop all of these casts instead of keeping them as documentation, and I'll reword the Render comment to explain the overload choice without referring to a cast. The other file with the identical Render call changes the same way so the code stays consistent.

Nothing else should move. The stream still gets rewound or flushed where it did before, and ms and the writer still close in the same order. A test should render through each path (XSLT transform, XmlDocument, reader) and compare the output with what it was before. It should also confirm that after disposal the object still passes a null interface pointer.